Browser history and tab bookkeeping misbehave. After loading HTML into a tab with SetDocumentHtml, pressing Back does not return to the previous page. Every navigation multiplies event notifications, so an untrusted-domain warning is reported more than once. Deleting a tab leaves the HTML tab's tracked position pointing at the wrong tab. Each of these should behave correctly.

When HTML is set into a given tab, the code creates or updates that tab's TabType in TabInfoList and appends the HTML to its back list, then assigns DocumentText. Assigning DocumentText probably already records the page through the normal navigation path, so the HTML ends up in the back list twice, and Back lands on the same page again. I will drop the explicit AddHtmlToBackList there and let the navigation path record it. Separately, Browse calls AddHandler for Navigating and Navigated on every call, so handlers pile up on CurrentBrowser and TheBrowser_Navigating_1 runs once per earlier subscription. Calling RemoveHandler just before AddHandler keeps exactly one subscription without needing state to track whether one exists. RemoveHandler is harmless when nothing is attached yet.

When a tab is deleted, the TabInfoList entries above Index are shifted down by one, but MasterTabHtml keeps its old value. If it was above the deleted index, I decrement it. I still need to check what should happen when the deleted tab is the master tab itself. Tests should pin down three things. After SetDocumentHtml into tab 1 with MultiTab off, Back must restore "Current". A domain rejection must raise exactly one "Invalid" event. Captions must stay right after a deletion.